In the launcher's file-download handling, the step that makes sure a file's parent folder exists before writing builds the same relative folder path twice, once for the existence check and once for creating the folder. The folder logic should read clearly, compute the path once, and keep the current behaviour.

When fileName contains a slash, the code splits it on "/" with Microsoft.VisualBasic.Strings.Split. It joins every segment except the last, prefixes "./", and passes that to DirectoryExists. If the folder is missing, it rebuilds the identical string for CreateDirectory, and afterwards it prefixes fileName with "./". Nothing is wrong functionally. The duplicated expression is just noisy, and it invites the check and the creation to drift apart if one of them is edited later.

I'll compute the path once into a local folder variable and use it in both calls, leaving the split, the join bounds and the later fileName prefixing exactly as they are. Extracting a helper would be heavier than this one spot needs. Behaviour should be unchanged for nested paths like "a/b/c.txt", which gives "./a/b". A path with a leading slash gives "./" plus an empty first segment, the same as today. A test should confirm the folder gets created for nested names and nothing changes for names without a slash.